When a crossword phrase has an ampersand, an angle bracket or a backtick in its value or definition, saving the crossword produces broken XML. A backtick also comes back as a double quote. Saved crosswords should always reload as well-formed XML with the text unchanged.

Today the crossword component's serializer writes each phrase's value and definition into cw-value and cw-definition through AppendFormat, with no escaping. An "R&B" value therefore produces a bare ampersand, and the output no longer loads as XML. The builder also uses backticks in place of double quotes and turns every backtick into a quote at the end. A backtick typed by the user is swapped the same way, which corrupts the text, and the comment there already warns about this. The fix is to escape the text before it goes into the builder. SecurityElement.Escape takes care of the markup characters. After that I replace any remaining backtick with its numeric reference, &#96;, so the final backtick pass cannot touch it.

The definition may be null, so I fall back to an empty string there. I also need to update the comment. The test builds a page whose value is "R&B" and whose definition contains both an ampersand and backticks. It then serializes the component through ToString and reloads the result as XML. It checks that both inner texts round-trip exactly.